frmUsers does not build: the finger template buffer is declared more than once across the form's partial files. Code elsewhere in the assembly also needs to read and set the "adding a user" state and the finger templates and qualities, which are currently private.

Right now the declarations region holds a private `blnAddingUser`, a private jagged `arrFingers(9)()` and a private `arrFingersQuality(9)`. Two other partial files of `frmUsers` each declare a `Friend arrFingers()()` of their own. Three declarations of one field in one class is a compile error. The copy in this region is the right one to keep because it is sized for fingers 0 to 9. The unsized copies are Nothing until something allocates them, which is the hazard the comment on one of them warns about. I will delete the two stray declarations, along with that comment, and widen the kept fields to `Friend`. Keeping them private and adding accessors would not help, because the other code probably reads and writes them directly. That still needs a look.

One edge case remains: the outer array always has 10 slots, but each finger's inner buffer is Nothing until it is enrolled, so callers must check it before indexing. A test should confirm the project builds, that `arrFingers.Length` is 10 on a new form, and that `blnAddingUser` starts False.